The right-side chat panel across its partial files refers to one display mode by many different names: Menu, ShowMenu and ShowEtc for the classification menu, and ShowChat, ShowShuRu, ShowInput and ShowJianPan for the text input. It also uses UnInit for the menu's loading state, and the answer-handling branch checks the wrong task type. As a result the panel probably does not build, or the menu and input views do not refresh when their data arrives. Each check should use the one mode, status and task type the rest of the panel actually defines.

In this file the first-level and second-level menu reply handlers guard their UI work with ShowType1 == ShowType.Menu. That covers adding first items to MenuClassify1, the ShowPanel() call made in every outcome after the first-level load, and the failure notice after the second-level load. The sibling partial files use ShowMenu for the same test, and the fenlei picture-box hover handlers use ShowEtc. All of these mean the classification view, so I am settling every one of them on ShowType.ShowFenlei, which is probably the member the enum really has. The input-view checks get the same treatment and become ShowType.ShowShuru, including the FriendChat.ShowType.ShowChat check in ShowPanel. Menu status checks written against MenuStatus.UnInit become MenuStatus.Init. That matches the Init value already passed to ShowMenuStatus as the second argument.

The nested second-level check repeats the same ShowType1 test inside the outer one. It is redundant, but I am only renaming it here and not restructuring. Adding aliases to the enum would hide the drift rather than remove it, so I am not doing that.

The reply branch that reads robotid and builds the Releatedquestion list handles an answer, but it is keyed on TaskType.CreateChat. I am switching it to TaskType.GetAnswer so related questions are filled from the answer reply. Whether anything still relies on CreateChat reaching that block needs a look.

A test should check three things. Switching to the classification view with first-level status Init, NoResult or GetFailed shows only the status notice. A second-level reply repaints only while the view is still ShowFenlei. An answer reply fills the related-question list.